When an invoice is re-priced and the rate card no longer gives a levy it used to, the old levy is marked deleted, but its invoice line stays active and the invoice grand total still includes it. A dropped levy should disappear from the invoice's active lines and totals, so the total matches what it was without the levy.

The levy check loads the invoice's existing levy prices into pColl and deletes them. It sets shouldAddPrice only when the rate card still calls for a levy. In that case the levy goes back on through AddInvoicePrice, and that path rebuilds the invoice lines and totals. When no levy applies, the method just returns false. The deleted levies' details stay active and InvoiceGrandTotal keeps the stale amount. The fix is to rebuild only in that branch: when shouldAddPrice is false and pColl had entries, call PerformFullInvoicePriceCheck(idInvoice, false, idUser). Rebuilding every time would duplicate the work AddInvoicePrice already does. Gating on pColl.Count > 0 skips invoices that never had a levy. I still need to confirm that this nested full check cannot loop back into the levy logic indefinitely. Probably it can't, because the levies are already deleted and pColl should then be empty, but I want to verify that.

The test adds a 30 "Old minimum" InvoiceLevy through AddInvoicePrice to an invoice whose rate card gives no levy. It should pin down three things: the invoice-level price ends up with PriceStatus.Deleted, no active detail references it, and the grand total equals the value captured before the levy was added.